When processing a cavity file, any failure partway through (a truncated or corrupt input, or an error creating the output) leaves the input and output file handles open. This blocks later deletion or rewriting of those files. Also, if the computed step size `cmax` is zero, the position calculation divides by zero and the program crashes. The processing should always release both files and tolerate a zero `cmax`.

The block opens `fs`/`br` on `fileCont`, reads `step` and `kCaveiI`, deletes and recreates `fileAdd` through `fsw`/`bw`, then loops over the cavities, reading and writing coordinates. All four streams are closed only at the very end. Any exception in between leaves them open. That includes an end-of-stream read on a short file or an IO error from `File.Delete` or the `FileStream` constructor. A leaked writer also leaves `fileAdd` partly written and locked, and the code right after the block checks `File.Exists(fileAdd)` and probably acts on it. My plan is to declare `fsw` and `bw` as null before a try, assign them inside it, and move the closes into a finally. The writer closes must be null-guarded because the failure can happen before the writer exists. I keep the existing constructor and Close style rather than switching to nested `using` blocks. The writer is created in the middle of the reading logic, so a try/finally changes less of the structure.

Separately, `cx/cmax` with `cmax` at 0.0 gives infinity or NaN, and `Convert.ToInt32` throws on that. When `cmax` is zero I set `stepp` to 0. I also skip the `CoordInscr` branch, because `xxc` then equals `cx` and would otherwise trigger the merge when `cx` happens to be near zero. Tests should cover a truncated input file, confirming both files can be deleted afterwards, and a case with `cmax` of zero that completes without throwing.